Some local names in the panorama video code don't say what they hold. The loop variable over media source URL structs in the scene playability checks is named `usrl`, which reads like a typo. Other names in the service code have similar problems. The names should describe their values so the code is easier to read and maintain, with no change in behavior.

AreAllScenesPlayable and IsScenePlayable each build a HashSet of MediaSourceUrlStruct, from GetAllMediaSourceUrlSet or GetMediaSourceUrlSet. They loop over it and return false the first time an entry is missing from mediaSourceDownloadedList. The logic is fine, but the loop variable is called `usrl`, which is neither "url" nor a description of the struct. I'll rename it `urlStruct` in both methods. It is a local, so nothing outside these loops depends on it, and the rename is purely cosmetic.

I'm doing the same cleanup in the quality helper. There `resColor` becomes `resQualities`, since it holds quality types and not colors. The `keyWord` parameter of GetQuality_Hotspot becomes `hotspotType`, and its doc comments change to match. Renaming a parameter can break callers that pass it by name, so I still need to check for named-argument uses of `keyWord`. No new tests are needed. The existing playability and quality tests should pass unchanged.